The static caches behind the runtime's late-bound helpers have names that are hard to read and say nothing about their purpose. One of them encodes a function name and what look like line and column numbers. Another init flag is called just InitFlag, which hides that it guards the member cache. The fields should have clear names that say what they cache, so the locking and lazy-initialization code is easy to follow and maintain.

Today FindClass lazily creates a Hashtable under TypeCacheInitFlag. It stores it in Functions._StaticLocal_VulcanRTFuncs_Functions___FindClass_321_17_TypeCache, looks up the upper-cased class name there, and after scanning the loaded assemblies it records the found type under its upper-cased Name and, if that differs from FullName, under FullName as well. It is unclear where the numbers in that field name come from, and they mean nothing to a reader. I'm renaming the field to FindClassTypeCache where it is declared alongside IVarCache and MemberCache, and at every use in FindClass. In the same spirit, InitFlag becomes MemberCacheInitFlag, since it is the lock and state holder for MemberCache, next to IVarCacheInitFlag and FieldInitFlag.

This is a pure rename. The lock objects, the State values 0, 1 and 2, the StaticLocalInitException path and the cache keys all stay the same. I'm not reworking the init pattern itself, because that would widen the change beyond naming. Both fields are internal, so they can only be referenced from within the same assembly or a friend assembly. I still need to search for any other reference to the old names, such as helper files that touch the type cache or other users of InitFlag. A test should check that FindClass still finds a type by short and full name, case-insensitively, on a second call served from the cache.